The player-pool sort options are identified everywhere by bare integers, 0 through 5, which stand for salary, projected points, points per salary, RG value, projected ownership and team. These numbers are repeated in the adapter's sorting switch, in the label and value helpers, and in the fragment that sets the initial sort. Nothing ties them to a meaning beyond comments, so reordering or adding a column can silently break one place. The sort columns should be named in code so every site reads clearly and stays in step, with no change in behaviour.

Right now the sort id is a plain int. The adapter's sorting method switches on it, with case 0 ordering by salary for the current slate, case 1 by projection, case 2 by ptsPerSalary, case 3 by RG value, case 4 by ownership and case 5 by team hashtag. An unknown id leaves the filtered order alone. This file has two more switches on the same int. One returns the sort value as a string for a projection and the other returns a label such as "Salary" or "Team". The fragment starts the list with updateSortAndPosition(0, …) and a comment saying 0 means salary. The meaning of each number lives only in comments and in the order of the cases, so the three switches and the caller can drift apart.

I'll name the columns with an enum nested in LHQPlayerPoolAdapter, PlayerPoolSortingColumns, whose members are SALARY, PROJ_PTS, PTS_PER_SALARY, RGVALUE, POWN and TEAM, declared in that order so their values stay 0 through 5. I keep the method signatures taking int and cast inside each switch. That keeps the change small and leaves callers that pass spinner indexes or stored ints working. Changing every signature to the enum type would be cleaner, but it would touch more call sites than I want here. An out-of-range int cast to the enum still matches no case, so the existing fall-through behaviour stays the same. In the same spirit, the -1 check in the sticky-header decoration becomes RecyclerView.NoPosition.

Other places that pass raw sort numbers probably exist, such as spinner handlers, and they still need a look. A test should check that each enum value maps to the same label and the same ordering the old integer did, and that an unknown id leaves the order unchanged.